Many single-argument numeric function classes in FlexCel.Core derive from a base class named PowerManagment. The name is misspelled and says nothing about what these classes are. Every class of this kind should instead derive from a base whose name plainly says it is a unary number function, so the formula code is easier to read and maintain.

Each of these sealed classes, among them VenueResponse, StuffView, AmbrosiaInput and GetImage here, and ClientStrings, ListLayoutAuto and MefHelper elsewhere, takes a TParsedTokenKind and a TFunctionAndCache and passes both to its base constructor. The base is PowerManagment. It is misspelled, and it suggests power handling rather than a function of one number. One class in the group is documented as the reciprocal hyperbolic sine, which confirms what the family really is. I am moving all of them to TUnaryNumberFunction. The constructor signatures stay the same, so only the base name in each declaration changes. Each class body stays as it is.

Classes in this file that derive from other bases, such as QueryScript from SpritedCss and ConnegMessage from TFunctionToken, stay as they are. I also still need to check where the base class itself is declared. Either it gets renamed, or the old name goes away once nothing refers to it. I will search for any remaining references to PowerManagment. The build is the main guard here. Existing formula tests for these functions should give the same results before and after, which shows that behaviour has not changed.